The preview code that sorts registry children into print sections is hard to read. The child picked for the document is held in a variable named `ef`, and the label built in each accounting-type branch sits in `temp`, `temp2`, `temp3` or `temp4`. Readers cannot tell what each value holds without tracing it back, and the four near-identical branches are easy to mix up. I want the names to say what each value is: the registry child and the sortiment, batch, wtabel or hlust label. Nothing the preview shows or computes should change.

In this loop the code looks up one registry child with `labelRegistry.ChildByDocNumAndDocTypeAndDate`, using the document number, the modifier, `AcceptType.StockRoom` and the document date. It stores that child in `ef`. It then switches on `ef?.AccountingTypeEnum`. Each case builds a label through a `HelperMethods` call, may set its cost (and, except for batch, its price) when the operation is a `wfSale` and a matching `wfSaleNomenclature` exists, and adds the label to the matching list on `ttnPreviewModel`. The logic is fine. The names are the problem. `ef` says nothing about what it holds, and `temp` through `temp4` only number the branches.

This matters because the four branches are close copies, and the differences between them are real. Sortiment and hlust store the unrounded cost. Wtabel rounds the cost. Batch ignores the sale price and sums `TotalCost` over `Batches`. With numbered temps, a reader checking one branch has to keep matching `temp3` to wtabel in their head. That makes it easy to edit the wrong branch or to misread which one rounds. The comments above the branches already speak in terms of sortiment, hlust and batch, so the code should use the same words.

I'll rename `ef` to `childItem`, because the comment above the lookup calls it the registry child. I'll name each label after its section: `sortiment`, `batch`, `wtabel` and `hlust`. I'm keeping the transliterated section names as they already appear in the helper method names (`GetWtabelLabel`, `GetHlustLabel`) and in the list properties (`WtabelAcceptLabels`, `HlustAcceptLabels`), so each variable lines up with both its builder and its target list. I also considered pulling the repeated price and cost block into a shared helper. The branches differ in rounding and in how cost is derived, though, so merging them would mean adding parameters or flags, and that is a behavioural refactor with its own risk. For now I'm only doing the rename.

Scope matters here. Each `var price` and `var costPrice` is declared inside its own `if` block, so those stay as they are and don't clash. The new names are local to the switch cases. Since all cases share one switch scope, the four label names must differ from each other and from `childItem`, `price` and `costPrice`, and they do. Every use of `ef` must change, including the `Volume` reads in three branches and the argument passed to each helper. I also need to check that `wfSaleNomenclature`, `docNumber`, `modifier` and the model lists are left alone. The surrounding method may already declare a local with one of the new names, so I should check the lines above 216 for a `batch` or `childItem`. The compiler would reject a clash, but it's cheaper to look first.

The rounding difference between branches stays as it is. The inline comment describes it, but whether it is intended is a separate question that this rename doesn't touch. Changing it here would mix a pure readability change with a change in what users see.

No new test should be needed for behaviour, since the output must match exactly. Any existing tests that build a `ttnPreviewModel` for each accounting type should still pass unchanged. If none exist, a useful one would cover a `wfSale` document with one child of each type and assert the price and cost on each section's label. That would pin down that sortiment and hlust keep the unrounded `price * Volume`, wtabel rounds it, and batch uses the sum of batch totals.